The parsing code in CylaTor is hard to read and review. Readers for the output definitions, the input variables and the CSV-style variable database use names like temp, temp1, file1, file2, file3, tempstr, filetemp and row1, which say nothing about what the values hold. The constraint fields are named opt and limit, which misdescribe them. CopyFiles also computes a parent-folder path that nothing ever uses. I want these readers and the similar loop in the settings reader to use clear, consistent names, and the dead local removed, with parsing results unchanged.

Today the readers all follow one pattern. A StreamReader is paired with an In_Out instance called file1. The current line sits in temp or temp1. The loop runs until recu_command returns -1, and the number of parsed tokens decides what to build: an objective, a constraint, a double parameter, or a string list. VarsFromDB cleans the database of comments and wraps the text in a StringReader (file2, then file3). It splits the first line into tempstr as column headers and converts each later line into row1. A row is kept only if it converts fully and has the same length as the header. None of this is wrong, but the names hide the intent. In the input reader the string line is temp1 and a double inside the loop is temp, which makes it easy to confuse the two.

My plan is to rename only, with no change to behaviour. The In_Out instance becomes parser everywhere, because that is its role. The current text line becomes line in every reader. In VarsFromDB I rename file2 to text, file3 to textReader, tempstr to headers, filetemp to line and row1 to values. In the step loop that fills v.Values, the running double becomes value. That also removes the near-clash with the outer line variable. The same parser/line rename goes into the settings-reading loop in the other file, so the pattern reads the same everywhere.

In the four-token constraint case, the first token is passed to EvalConstr together with a double. The names opt and limit don't fit what they carry, so I name them formula and factor. I still need to check the EvalConstr constructor's parameter names and make sure these match what it actually does with them. If they don't match, the new names mislead just as much as the old ones. The lbound and ubound computation, with its Math.Min and Math.Max over data[2] and data[3], stays as it is.

I considered a bigger cleanup: merging the repeated recu_command calls in the input reader, or pulling out a shared line-reading helper. I'm not doing that here. Those would change control flow, and this pass should stay a safe, mechanical rename that is easy to review. Any restructuring can be done separately, with its own justification.

In CopyFiles, SolFolder is computed from Directory.GetParent(projectLabel) and never read, so I delete it. One subtle point: GetParent returns null for a root path, and calling ToString on that would throw. So removing the line probably also removes a crash for that input, which is the only behaviour difference I expect anywhere. For every other part of the work, local renames cannot change semantics, since none of these names leak out of their methods.

A test should pin down that parsing is identical. It should feed a representative output file (with objective and four-token constraint lines), an input file (with one- and three-value doubles, and string lists), and a small database. The test then checks the resulting objectives, constraints with their bounds, parameter value lists including the upper bound, and the database columns. It is worth including a database row that fails to convert or has the wrong length, to confirm it is still skipped. A CopyFiles case with an ordinary project path should still copy the script.